Calls to MHPlayerPrefs.GetPref and SetPref across the project wrap every default and every stored value in an explicit (object) cast, such as (object)0, (object)false or (object)value. The casts add noise and make the preference code harder to read. The call sites should pass plain literals and values and keep the same behaviour.

In StatsManager, LoadData reads tournamentWins and numPlayedTournaments with GetPref using a default of (object)0. SaveTournamentsPlayed and SaveTournamentWins pass (object)numPlayedTournaments and (object)tournamentWins to SetPref. The same pattern shows up in the single-player best score and best time code, the tower floor, score and hall-of-fame properties, and the AutoWinSetting property. The default or value parameter is probably typed object, so C# boxes an int or bool implicitly and the cast does nothing. I'm dropping it everywhere instead of adding typed overloads, because overloads would widen the API for no gain. The returned object is still unboxed with (int) or (bool), so that cast stays.

One thing to check first: if GetPref or SetPref has another overload that a bare int or bool would now match, the call could bind to something else. That matters most for the int.MaxValue default. Other call sites need the same cleanup. A test should confirm that saved tournament wins and played counts round-trip, and that the default 0 comes back when nothing is stored.